The code that fills the per-part source item table in GameController uses bare numbers 0 to 14 for each slot. Elsewhere the same table is reached through FacePart values cast to int. Nothing ties those numbers to the enum, so reordering or extending FacePart would quietly send the wrong items to a part. The loading overload of ItemSelected also uses a one-letter index name that says nothing about its meaning. I want the slot-to-part mapping to be explicit and readable, with exactly the same runtime behaviour and the same saved PlayerPrefs keys.

Right now the setup coroutine allocates sourceItems with destItems.Length + 1 slots, the extra slot being skin as the comment says. It then fills slots 0 through 14 by literal index: dresses, earings, eye shadows and so on, ending with tiaras at 13 and skin at 14. The ItemSelected overload that loads a character casts its FacePart to int and stores it in a variable called a. It uses that to read and write selectedModelIndex and selectedColorIndex and to build the PlayerPrefs keys. The mapping between numbers and parts lives only in the order of those assignment lines, which matches the FacePart enum by convention.

The fix is to index each assignment by the matching FacePart member cast to int, so the table reads as a mapping rather than a sequence. I could have built the array with an initializer in enum order. That keeps the same hidden dependency on ordering, so naming each part at its slot is the clearer option. Before relying on this I need to confirm the enum's members are Dress, Earing, EyeShadow, Eyebrows, Eyelashes, Eyes, Facials, Hairs, Lipsticks, Necklace, Blusher, Sunglasses, Tatto, Tiara and Skin, with values 0 to 14 in that order. If any value differs, the change shifts behaviour instead of preserving it. Skin in particular must equal destItems.Length, or it falls outside the array.

In the loading ItemSelected I rename a to partIndex. The PlayerPrefs key strings are still built from the same integer, so "character" + characterIndex + "-model" + partIndex gives the same keys as before. Existing saves keep loading. The call on to the five-argument ItemSelected passes the same values.

In the other method, the call GetDestinationItem((int)a) already feeds a into integer array indexing, so a is probably already an int there and the cast is redundant. I drop the cast so it reads consistently. I still need to check that GetDestinationItem takes an int and has no FacePart overload that the cast was selecting. I am leaving that method's other logic alone, since this task is about naming, not behaviour.

A test should check that for every FacePart value, sourceItems at that index holds the array the old literal assignment put there. It should also check that the skin slot is the last one. A second check should save a model and colour index for a character and part, reload it through the loading ItemSelected, and confirm the stored key names and restored selection are unchanged.